The livery scripts pick a material from a saved livery number that is already a whole number, yet each one routes it through a float rounding call first. That round trip is needless and confusing. The selection should use the saved number directly, with identical wrapping results.

Right now each of the three selectors in YourLivery (for livery, liveryv and liveryc) does the same thing: it passes the stored value to Mathf.FloorToInt, takes the result modulo materials.Length, and assigns that material to rend.sharedMaterial. An empty array returns early, so there is no modulo by zero. These values are probably ints already, so FloorToInt only widens them to float and floors them back. That adds nothing, suggests fractional liveries exist when they don't, and could lose precision for very large values. The same pattern appears in playersSkin, NZlivery, NZvsLoonLivery, NZliveryMainMenu and ChangeLiverySaloon, so I'm fixing all of them together for consistency.

Using the integer directly keeps the modulo wrap and the early return as they are. For non-negative values the result does not change. Negative values still need their own look, because the modulo alone does not bring them into range. A test should pin down the wrap in the comments: livery 7 with 5 materials gives index 2, and 0 gives index 0.